The graph report helpers read the CondorSigma application's global state, so they cannot be reused outside this app. They should receive the owner window, machine parameters and current user from the caller. The app must still build, and its windows must keep working.

This window's constructor calls InitializeComponent, gets the Context singleton, and assigns context.MachineParameters straight to its own MachineParameters property. It also takes the TesterRepository from the same context. As the report code moves behind a shared library, the context probably exposes machine parameters as a more general type. The graph windows now pass App.MachineParameters into GraphReport.Show and pass CurrentUser into UtilsReports.IsReportEditorAllowed. Once the context type changes, the direct assignment here stops compiling.

I could widen this window's property to the general type. But the window probably uses members that only the app's concrete MachineParameters has, so I cast at the assignment instead. I also import the Test namespace, probably because one of the referenced types now resolves from there; I still need to confirm that. One edge case: if the context ever holds a different implementation, the cast throws. I should check that the app always fills the context with its own concrete type. A test should open this window and confirm that MachineParameters is the same object the context holds.